The main window class does not build, so the application cannot start. Its file imports namespaces that are not part of this project, and it reaches the shared project-folder, menu and pin tables through `this`, which the compiler rejects for shared (static) state. Two tables are also never sized before they are filled: the per-program submenu rows and the function-pin descriptions. Loading the map-editing menus or the pin list would therefore crash. The window should compile, open on the projects page, and load its menus and pin tables without errors.

The file opens with using directives for `AplicacionGenerica.LogicaRread`, its `View` sub-namespace, `LogicaWrite`, `Message`, `VMessage`, `ExportITAReader`, `ExportNonResident`, `PrintOut`, `PruebaTesis.Logica.Actions.Serial.Commands` and `SaveGraphicsProyect`. None of these assemblies or namespaces are part of this project, so each directive is a compile error. Nothing I keep in this file needs a type from them, so I drop all of them. Only `Microsoft.Win32` and the System namespaces stay.

The second build break is how the window's state is reached. `DirectorioDefault`, `DirectorioPrincipal`, `NombreDefault`, `Menu_Top`, `Menu_Op`, `ILMenu_Top`, `IMenu_Op`, `Conversion_OF_IndexOfNivel2`, the `OpPines*` arrays and `ModeloProyecto`/`VersionProyecto` are shared static members of `VPrincipal`. The tests read `VPrincipal.DirectorioPrincipal` and `LTMenu_X` as statics, for example. C# does not allow `this.` in front of a static member, so every such access has to use the bare name. This affects the constructor's folder setup and both menu loaders. It also affects the input, output and function pin parsers, `InitImagesTop_Index`, the top-image loader and the `IMenu_Op` image loop. Calls to instance methods such as `this.InitPropertyWidgets` and `this.InitTextLeft_Index2` keep their `this`. The other partial file of the window needs the same treatment in its constructor. I will still grep the rest of the project for `this.` on these names.

The remaining changes fix real runtime faults that appear once the code compiles. The method that splits the model text on '%' sizes only `Conversion_OF_IndexOfNivel2`. `InitTextLeft_Index2` then writes `Menu_Op[IndexIProgram][IndexI]`, but nothing ever allocated the row `Menu_Op[IndexIProgram]`, so the first submenu throws a null reference. I could size that row inside `InitTextLeft_Index2` on demand. Sizing it next to `Conversion_OF_IndexOfNivel2`, with one slot per '%' section, matches how the comment there already describes the two-stage fill, so I do it there and update the comment to say "arrays". The outer `Menu_Op` array still has to exist before this runs. That probably happens in the startup code, but it needs a look.

The function-pin parser sizes `OpPinesFunc` to the record count but writes into `OpPinesFunc_D` without allocating it. A comment even warns that it "must already be sized". Relying on a caller to size it is fragile, and I can find no caller that does. Allocating `OpPinesFunc_D` with the same length as `OpPinesFunc` makes the two arrays always match, so I allocate it and drop the warning.

Some edge cases stay as the code has them: an item text of "0" still becomes two spaces, and a missing top-menu image is still swallowed. The top-menu rows are still loaded from model "R" version "1.00", and the `IMenu_Op` loop still skips the last top entry. The input and output pin loops still grow their arrays by count but index them by position. I am not changing that behaviour now, only making sure the code I touch does not depend on it.

Tests should open a `VPrincipal` and check three things. First, it starts on the projects page, with `DirectorioPrincipal` ending in the "EvsaTix Projects" folder under Documents and that folder created. Second, loading the map-editing menus gives a non-null `Menu_Op[1]` with one row per '%' section, and "0" items become two spaces. Third, after the pin parse `OpPinesFunc_D` has the same length as `OpPinesFunc`, with its entries trimmed.